Zoom handling on level load misbehaves. In edit mode, a level with no zoom setting still snaps a non-native camera zoom back to Native, and a missing level throws while zoom is checked. Zoom should follow the level only in play mode, and only for a real level.

The zoom check in MapRenderer mixes && and || without grouping. Because && binds tighter, it reads as (playing and the level has a differing zoom) or (the level has no zoom and the current zoom is not Native). The second branch ignores Application.isPlaying, so in edit mode a level without zoomMode still resets a non-native zoom. Neither branch checks levelData for null, so a missing level throws inside the condition instead of reaching the handling further down. The old comment even records the edit-mode reset as if it were intended.

I am wrapping both branches in one group under Application.isPlaying and a levelData != null guard, and rewriting the comment to state the intended rule. That is cleaner than splitting the check or moving the null check earlier, because a null level should change nothing here and still fail at the point below. Tests should cover four cases. First, in edit mode no zoom change happens. Second, in play mode a level without zoom restores Native. Third, in play mode a level with a differing zoom applies it. Fourth, a null level does not throw in this check.